The Windows authentication plug-in still uses the old user-level and security-level names (View, Admin, Technician) from an older security interface. It needs to use the host's current names, User, UserAdministrator and WindowsAdministrator, so it builds against the shared interfaces and gives users consistent levels.

Today the WindowsUserSettings constructor defaults `level` to UserLevel.View. The comment next to the `Level` assignment repeats that View is the fallback. The same plug-in still refers to UserLevel.Admin and SecurityLevels.Technician, and it carries a using for the older NormeRex security namespace. The shared UserLevel no longer has those members. Its set is User, UserAdministrator and SystemAdministrator, as the XML level mapping and the user editor's available levels both show. So the old names have to go.

The lowest level is the right default, so I map View to User, both in the constructor default and in the comment. The rest of the constructor stays as it is, including the empty-string group default and the null last-login default. I also change the settings returned for a logged-in user with no stored record from Admin to UserAdministrator. ConsoleAccess changes from Technician to WindowsAdministrator, and the stale using comes out. SecurityManagementLibrary's UserSettings default changes from BasicLevel to User in the same way. A test should pin down that a WindowsUserSettings built without a level reports User, and that the fallback for the logged-in user reports UserAdministrator.